When one data adapter or submit adapter in a form template fails to load, the later adapters get updated against the wrong XML nodes. A single bad connection therefore corrupts every connection that follows it. The same misalignment affects the SharePoint list adapters and web service adapters. Separately, scanning for InfoPath URL elements crashes with a null reference when an element lacks the expected attribute. Adapters that load cleanly should always be updated against their own node, whether or not an earlier one failed. Elements without the attribute should simply be passed over.

Today getDataAdapters and the submit-adapter loader build each adapter, call LoadAdapterDetails, and only then add it to FormDefinitionFile.DataAdapters or SubmitDataAdapters. If loading throws, the catch logs whatever Name and FolderURL were filled in, and the adapter never reaches the list. Later, updateDataAdapters and the submit update pass re-run the same XPath and pair entry i of the list with xmlNodeList[i] purely by position. After any failed node the list is one shorter than the node list. Every later adapter then meets the next node over, and the final index may not exist in the list at all. The comments even admit this: "entries after such a gap meet a different node."

I can fix the pairing in two ways. One is to store the source node or its index on each adapter. The other is to keep an entry for every node. The update code is written entirely around positional lookup, so I will move the Add ahead of LoadAdapterDetails. A failed node then still occupies its slot, in a partly filled state. The catch still logs, and the loop still moves on, so nothing else about error handling changes. Storing an index would mean touching every adapter type and both update passes for no extra benefit.

The cost is that a partly loaded adapter now sits in the list and will be handed to UpdateAdapterDetails. For submit adapters that call sits inside a try, so a second failure is logged rather than fatal. For the folder adapters' update loop, I still need to confirm it is equally guarded. I should also check whether anything downstream iterates these lists and assumes every entry is fully populated.

The sibling loaders follow the identical pattern and need the same reordering: getQuerySPListAdapters, the data-object SharePoint list adapters, and getDataObjectsWebServiceAdapters. Their summaries currently say failed adapters are "left out" or "skipped," and those need to be updated to say they are kept in place. The XML file adapter loader probably needs the same look.

While I'm in this file, the InfoPathUrl scan calls GetNamedItem(AttributeName).Value directly. An element with that tag name but without the attribute throws a NullReferenceException and aborts the scan. I'll check the node for null before reading Value.

A test should use a template with three adapter nodes where the middle one fails to load. After loading, the list should hold three entries. After the update pass, the third adapter should have been updated from the third node, not the second. A second test should include an InfoPath URL element without the attribute and confirm that the scan continues and still matches the elements that do carry it.